After deleting an image in the list screen, the continue buttons do not reflect the new state. The deletion counter also goes up before the delete actually happens. Separately, restoring the first selection when the list opens can be misread as part of a double click. Deleting should update the buttons correctly, and opening the list should select the item cleanly.

Right now OnDeleteYesButtonClicked increments todayDeletedItemsCount at the very top, before it removes the current image from editImageContainer.MEMOImageDatas and rebuilds the list with FillButtonList. Nothing afterwards refreshes the continue buttons. Their enabled state probably depends on the deletion count or on the list contents, so it goes stale until something else triggers EnableContinueButtons. I'll move the increment to after FillButtonList and call EnableContinueButtons right after it, so the buttons are computed from the updated list and count. I'm not putting the refresh inside FillButtonList, because that also runs during setup, where a deletion-driven refresh makes no sense.

When the list first opens, the code selects the stored item by calling OnListButtonClicked. If that handler compares against lastClickTime to detect double clicks, a recent earlier click could turn this first selection into a double click. Resetting lastClickTime to DateTime.MinValue just before that call rules this out. A test should delete an item and check the continue buttons. It should also open the list right after a click and check that no double-click action fires.